The execution manager builds a simulator every time it is constructed, even when no simulated run ever happens. A simulator should exist only when the simulator side actually needs one, and it should still run at the speed set in preferences.

Right now the constructor sets Status to Ready and assigns a fresh ExecutionSimulator to Simulator. It then creates m_StopTimer disarmed and finally calls UpdateDelayValues. The comments say that call both works out the delay from preferences and hands the speed to the new simulator. So every manager carries a simulator whether or not anything uses it. The fix is to stop creating it in the constructor and let it come into being, probably, at the point where the simulator side starts a run. I keep UpdateDelayValues as the last step, because the delay still has to be computed before any run. I also change its comment to say that Simulator is still null there.

That makes null the normal state at construction. UpdateDelayValues and every other reader of Simulator still need a look to confirm they tolerate null rather than assume an instance. Whatever later creates or attaches the simulator has to apply the current delay speed itself. Otherwise a preference set before the simulator exists is lost. Tests should check two things. Constructing the manager must not throw and must leave Simulator null. A simulator attached afterwards must pick up the speed derived from preferences.